The test host cannot yet drive the ad and activity bridge fully. Scripts cannot set how the Android activity answers the contact-us question. A scripted "send" to a method whose only parameter is a callback (AndroidInterface.PlayAd, for example) cannot supply one, so that path cannot be exercised. Tests need both, and they need to see in the output when such a callback runs.

Right now the Host constructor takes only an output action. It resets the Engine, registers scenes, loads scene 0 and steps, so Engine.ContactUsControl keeps whatever Reset leaves it at. I'll add an optional contactUs parameter that defaults to false, which keeps existing callers working, and assign it to Engine.ContactUsControl before the scene loads. That way anything reading it at startup sees the chosen value. Play then gets an overload taking the flag, and its old constructor forwards false.

The "send" command with no argument calls go.SendMessage(w[2]), which can't reach a method that needs an Action. Before falling back, I'll look through each MonoBehaviour on the object by reflection. If a component has a parameterless overload of that name, I stop and let SendMessage run as it does today, so overload resolution doesn't change. Otherwise, if a component has the method taking exactly one Action, I invoke it with a callback that outputs "log: <method> callback". Then tests can check whether and when the callback fired. The search follows component order. Components with neither overload are skipped. A test should send PlayAd with no argument and assert that the log line appears only once the activity reports back, and another test should assert that plain parameterless sends behave exactly as before.